On Linux under Mono, report output is broken outside the preview itself. Page thumbnails come out with the text in the wrong places, and printing a generated report sends pages on which the detail rows are missing. Thumbnails should show each page as it really looks and still select the page that is clicked. Printing should deliver every page with its content, so the PDF print queue gets the right number of complete pages. On Windows, printing should behave as it does now. Tests should pin down where rows are drawn, the thumbnails and their hit-testing, and page-complete printing.

Today the thumbnail code makes a bitmap, clears it to white, draws a gray border and sets the page unit to inches. It then applies a scale of the image width over the document's page width times DpiX, and calls the document's PrintPage for that page. The print handler also sets the page unit to inches and calls PrintPage directly on the printer graphics. Both paths rely on the platform doing inch-based drawing correctly, and on Mono that fails in two ways.

The first fault is in libgdiplus, which places text wrongly in page units other than display pixels, so thumbnails drawn in inches come out garbled. The second is that Mono's printer graphics lose anything drawn inside a clip, and the report rows are drawn clipped. That is probably why printed pages lose their rows. Changing clipping inside PrintPage would touch every renderer, so I would rather work around both faults at the drawing surface.

I'll pull the rendering into one internal static helper that draws a given page index into a bitmap of a given size. It sets the bitmap's resolution to the width divided by the page width, so the image has a physical size. It clears to white and draws in GraphicsUnit.Display, scaled by the width over the page width times 96 times the scale DPI factor from obtaDexGraphics_zm.GetScaleDpi(). The name of that graphics class is unclear to me, but its scale DPI factor belongs in the divisor. The thumbnail method keeps its range check on the page number, calls the helper with the page number minus one, and adds the gray border afterwards so the border stays off the page image used for printing.

For printing I'll branch on whether Mono.Runtime is present. Without Mono the handler keeps calling PrintPage on the printer graphics in inches. Under Mono it renders the page with the same helper at three times the paper width and height. Those sizes are probably in hundredths of an inch, which gives about 300 dpi. It then draws that image at paper width and height over 100 in inches, and disposes the bitmap. A raster page is a trade-off, but it is the only route I have that keeps the clipped rows. The page counter and the HasMorePages check stay as they are.

Tests need to pin down the geometry and the end result. One test renders a grouped 60-row report straight to an 800 by 1100 bitmap in display units. It checks for ink where the first detail row's "Item 0" lies, at the row's Top times 96, just past a one-inch left offset. It also checks that the top 90 pixels stay blank. A thumbnail test sets the document and range and expects ToPageNo to be 3 and page 1's image to carry some ink. It also hit-tests a point inside the third thumbnail's bounds, expecting that same thumbnail back and a SelectionChanged reporting page 3.

The print test can only run where a printer named "PDF" is installed, as the README describes, so otherwise it returns early. It notes the files already in ~/PDF, prints, polls for a new file, and waits until the file ends with %%EOF. It then expects exactly three page objects, matching /Type /Page but not /Pages, and deletes the file. I still need to check that the README really documents that queue.